The annotation appearance code calls its shared helpers through class names that say nothing about what they do. The class that computes the appearance /Matrix, the one that writes PDF operators and numbers into content streams, the one that compresses a stream, and the one that converts points between page and PDF coordinates all have names unrelated to their jobs. This makes the ellipse, rectangle, line and other appearance builders hard to read and review. I want these helpers to have names that describe their roles, with every caller updated, and with no change to the PDF output.

The ellipse appearance builder sets /BBox from the annotation size. It gets /Matrix from StoreSite.DisconnectDockingPane with the bounding box and rotation. It then fills a new PdfBlockStream through TextFileStack. BuildNode writes literal operator text such as "w\n", "m\n" and "c\n". ExitDrive writes numeric operands. DisconnectDockingPane writes a stroke or fill colour, depending on its final boolean. The path begins at the rightmost point and draws four cubic quarter-arcs. At the end, TemplateOptions.CleanWindow compresses the stream, and /Filter is set to /FlateDecode. The rectangle, line and other builders use the same helpers, and the line annotation also calls NetworkScope to convert points between visual and PDF coordinates.

The problem is only naming. None of StoreSite, TextFileStack, TemplateOptions or NetworkScope hints at content-stream matrices, PDF syntax writing, stream filtering or page coordinates. A reader of this method has to open each helper to learn that TextFileStack.ExitDrive writes numbers and BuildNode writes operators. I will rename the classes after their roles. ContentStreamBuilder takes the matrix computation, PdfSyntaxWriter the operator and operand writing, StreamFilters the compression, and PageHelper the coordinate conversion.

I am renaming the classes and leaving the method names alone for now. The method names (DisconnectDockingPane, ExitDrive, BuildNode, CleanWindow, ShowTemplate, DisableActivator, DisableView) are just as unclear. Renaming them too would touch every call site a second time and make the change much harder to review. It would also be confusing because DisconnectDockingPane appears on two different classes with different signatures. Class names give the most readability for the least churn, and the methods can follow in a separate pass. I am also not restructuring the calls, for example by merging each operand write with its operator into one helper. That would change the shape of the code, and this work should be purely mechanical.

Behaviour must stay byte-for-byte the same. The same methods with the same arguments run in the same order. The operator index logic is untouched: it is set to 2 when there is a border colour and positive width, and it is incremented when there is an interior colour. The Bézier factor and the arc coordinates do not change. The compression step and the /Filter entry stay paired. Because it is a rename, the compiler will report any call site I miss. The risk is mainly in reflection, string-based lookups, or public API consumers, if any of these classes are publicly visible. I still need to check their accessibility and whether anything refers to them by name.

Beyond this file, the helper class declarations themselves need renaming. Every caller needs updating too: this file, the rectangle-style builder, the line annotation's point getters and setters and its appearance code, the border-only builder, and probably further annotation types. A project-wide search for each old name should confirm that none remain.

For tests, appearance output should be pinned rather than the rename. Build an ellipse annotation with a border colour, an interior colour and a positive border width, and one with each of these absent. Then decompress the stream and compare its content to the output produced before the rename. Check that /Filter is /FlateDecode, that /Matrix is correct for a rotated annotation, and that the line annotation still stores L in PDF coordinates while returning visual coordinates when on a page.